The heart-refill scene test hardcodes 1800 seconds as the length of one heart slot. If the game's heart regeneration interval changes, the test breaks or checks the wrong thing. It should follow the interval the game actually uses, so it stays correct when tuning changes.

The test sets `GlobalInstance.currency.hearttime` to a point in the future and expects the heart count and the `time.text` countdown to match. First it sets three slots plus 10 seconds, expecting 1 heart and "00:10". Then it sets one slot plus 600 seconds, expecting 3 hearts and "10:00". The slot length is written as the literal 1800. That matches the game only by coincidence of current tuning. The runtime probably reads the interval from `ConstTime.HeartTime`, so a change there would quietly break these expectations.

I'll replace both 1800 literals with `ConstTime.HeartTime`, cast to int because `hearttime` is computed from `UnixEpoch.nowSeconds` with integer arithmetic. The member is probably an enum or other non-int constant, though I still need to check its type. The 10 and 600 second offsets stay literal because they are the remainders the assertions expect. The expected counts 1 and 3 and the strings "00:10" and "10:00" stay the same. That assumes the remainder stays below one interval, which holds as long as the interval exceeds 600 seconds.